The social, leaderboard, roadside-shop, avatar and farm-name journey tests reach into the game from behind. They fetch components and call their methods directly, show pages through UIManager, hide screens by deactivating objects, write input fields by hand and step frames themselves. Passing runs therefore say little about whether a player could do the same things through the interface. I want these journeys driven the way a player drives them, through presses, taps and waits against the live UI, so that a broken button, a blocked tap or a wrongly ordered list makes the test fail. The checks on game and server state should stay as they are.

Today each journey mixes three styles. Some steps call methods on components found by GetComponentInChildren or held in manager fields, such as gift.approveFriend(), row.SendFriendGift(index), board.selectTab(n) and deleteUI.deleteSlot(). Some go through Host.Press or Host.Tap. The rest move time with FrameDriver.Run, Step or RunSeconds. Screens are shown with UIManager.ShowPage and closed with HidePage or gameObject.SetActive(false). The farm-name test writes inputField.text and then calls OnEditNameCompleted itself. None of this proves the object a player touches is reachable, so I'll move every step onto one scripted form. That form is Do with "press Type.Method args", an optional "on path" target, "tap Name" and "wait seconds". The test keeps reading state and asserting directly.

OpenSocial becomes an instance method, because it needs the script runner. It presses UIManager.ShowPage SocialUi and SocialManager.SelectTab, with half-second waits in place of three frames. Where several instances of a row prefab exist, I target by clone name and ordinal: "RoadsideSlot(Clone)#n" for the shop rows and "LeaderBoardItem(Clone)#n" for the board. The ordinals are 1-based, so the leaderboard index found with Array.FindIndex needs +1. For the storage page I have to know where wheat appears. The page seems to list GetAllAvailableOrganinProduct in reverse, so I reverse that list, find WHEAT and add one. That ordering is an assumption about StroageUI that the test now depends on, and I still need to confirm it in the page code. Closing the coin or gem shop becomes a press on ShopScreen.close rather than forcing the object off. The name field is set with a press on InputField.set_text on CharactorHelpUIHandler/inputField, followed by the end-of-edit press, which is as close to typing as the runner gets.

The roadside-shop tests used to open RoadsideShopUI directly. A player opens it by tapping SALE_FACTORY on the map, and that tap is only honoured once the tutorial is done and the level unlocks the shop. While the FTUE runs, taps reach only the current step's object. So those two tests need a launch past the tutorial. It sets FtueManager's FTUE_INDEX to help.Length and XP.CurrentXP to ROADS_SIDE_SHOP_UNLOCK after LaunchToMap. In the create test the tap is followed by an explicit assertion that the current page is RoadsideShopUI, so a tap that silently lands nowhere fails at once instead of later on ShopRows().

One check has to go. In the leaderboard offline case the old code called selectTab(1) and selectTab(0), then asserted that loadingObject was active before waiting. With both presses in a single script, and possibly frames run between them, that intermediate state is no longer observable at a fixed point. I'll keep only the wait for the mark to clear and the empty list afterwards. The reflection reset of globalLeaderBoardListFetchTime and Host.Server.Dispose() stay as test setup, since they aren't player actions.

Timing is the main edge case. Half-second and two- or three-second waits replace frame counts. Anything slower than that should already be covered by the existing RunUntil loops, which I keep. The sent-gift test still reads the row's friends array to find Alice's index, but the press itself goes through the script. The runner must accept numeric and quoted string arguments and the "on" selector. It probably lives outside this file, and the press targets such as ShopScreen.close and RoadSideSlotDeleteUI.deleteSlot need checking to make sure they resolve.

The tests should pin down exactly what they did before. That means the gem, coin, inventory and server-wallet values, the friend and request lists, the sold-slot fields, the avatar kept only after Use, and the name reaching both XP and the server. On top of that, they should show that each of those outcomes came through a press or tap a player could make.